The settings form's interval section has three "-" separator labels between the minimum and maximum boxes for the list, next-page and detail intervals. In the designer code they are named uiLabel11, uiLabel7 and uiLabel1. Every other control in that section has a descriptive name, such as LblIntervalList or IntervalListMin. These three generic, out-of-order names hide which row each separator belongs to. That makes the form harder to maintain, for example when adjusting layout or localizing. The separators should get names that clearly tie each one to its interval row. Appearance and behaviour must stay exactly the same.

The form's initialization code builds three interval rows with the same shape. Each row has a caption label (LblIntervalList, LblIntervalNextPage, LblIntervalDetail), a minimum text box at x 140, a "-" label at x 195, a maximum text box at x 210, and a seconds label at x 265. The rows sit at y 268, 298 and 328. The dash labels are the only controls in these rows that carry designer-default names: uiLabel11 on the list row, uiLabel7 on next-page, uiLabel1 on detail. The numbering does not follow the row order, so a reader cannot tell which dash belongs where without checking its coordinates.

I will rename them to LblIntervalListTo, LblIntervalNextPageTo and LblIntervalDetailTo. That follows the existing Lbl prefix plus row name, and "To" describes the dash's role as a range separator between min and max. I considered dropping the fields and creating the labels as anonymous locals, since nothing seems to need them after construction. That would be a bigger change to the designer-style structure than the problem calls for. The field form also keeps them reachable if localization code ever sets their text.

Each label appears in two places in this method: its construction with Location and Text, and the Controls.AddRange call on the options tab. Both have to change together, and I keep the order within AddRange identical so z-order and tab order do not change. The field declarations live elsewhere, probably in a partial class or lower in this file, and must be renamed in the same step or the build breaks. I also need to search the project for any other references to uiLabel1, uiLabel7 or uiLabel11, such as a localization routine, a theme pass or a resources file keyed by control name. If resources are keyed by the old names, the keys must move with the rename. Otherwise the labels could silently lose their text or styling.

There is no behavioural logic to test, so a clean compile is the first check. After that, open the form and confirm each row still shows its dash at x 195 between the min and max boxes at the same y as before. Also confirm that language switching or theming still reaches these labels. A final search for the old identifiers should return nothing.